The hand-kept supplementary IID table in the ABI namespace holds entries that don't belong there. Its summary says it covers only the IIDs that the Xaml root, Data, Hosting and Markup files refer to and that the generated table beside it does not declare. The IClosable/IDisposable entry and the IReference entry for the Input DoubleTappedEventHandler don't fit that description. Clean the table so it contains only what its summary promises, avoiding duplicate or stray IID definitions.

The partial InterfaceIIDs class is meant to add only the IIDs that the Xaml root, Data, Hosting and Markup sources name as global::ABI.InterfaceIIDs.IID_... and that the generated table leaves out. Two entries don't fit. IID_System_IDisposable maps IDisposable to the IClosable GUID, and that mapping is probably already supplied elsewhere for the host, so keeping it here risks a duplicate member in the partial class or two definitions drifting apart. IID_Windows_UI_Xaml_Input_DoubleTappedEventHandlerReference belongs to the Input namespace, which the class summary doesn't list. If Input's own file or the generated table declares it, this copy clashes. If nothing declares it, it is dead weight.

I'll delete both fields and keep the summary as it is, since the table will then match it. I considered moving the DoubleTapped reference into an Input-specific spot instead. That only makes sense if some caller still needs it, so before deleting I'll search the project for every use of both names and confirm each resolves to another declaration. The neighbouring Hosting XamlSourceFocusNavigationReason and LeavingBackgroundEventHandler reference IIDs stay. The check after the change is that the project builds with no missing-member errors. A useful test would assert that InterfaceIIDs.IID_System_IDisposable still resolves to the IClosable GUID and that the DoubleTapped reference IID equals GetReference of its type name, wherever those members now live.